Several Bestandsmanager failures go unnoticed. A failed send mark, a data provider that cannot be built, or a failed rebuild of the asset areas still comes back as a clean result. A packing whose blocks cannot be written is handed out as if it were packed. Asking a delta folder for its content list before it has packed lists the original orders, not their blocks. A failed read of a client's objects is not retried, and records packed more than tenfold do not unpack whole. Schema fields should take their alias from the where clause, and "bt" should produce a complete between range. Callers need honest results and the correct data.

The clearest case of a swallowed error is SaveOrdnungsbegriffeForSend. It wraps each call to TORDEREL.p_p_IRW_Bestandsdienste_Save_ForNextSenden in a try with an empty catch, so the loop can go on to the remaining entries. It then returns a fresh ServiceResultBestandsdienste built from the ValidationManager. Nothing that went wrong in the loop reaches that result. The caller that groups the entries by client drops the returned result and builds its own result in the same way. I want to keep the loop going past a bad entry, because stopping at the first failure would leave the other marks unsaved. So I create the result up front, record each exception in it through ErrorHelper.AddException, and let the caller add each group's result into its own. The procedure call moves to ExecuteStoredProcedure3. The intent is that a failing procedure reaches the catch at all; I still need to confirm in that helper exactly how it reports a failure.

DeltaAggregation has two problems. DeltaAuftraege() calls Aggregate() and ignores what it returns, so a packing that could not write its blocks still hands out orders. I keep it an iterator, so aggregation still runs on first enumeration, but I throw InvalidOperationException carrying the result text when that result has an error. The second problem is in Ordnungsbegriffe(). When obCol is still null, it enumerates DeltaAuftraege() and returns the local collection it built. That enumeration is the thing that runs the aggregation and fills this.obCol. So once the loop has run I return this.obCol if it is set, and fall back to the local collection only when nothing was packed. GetForDeltaMappe then lists the blocks, "|BL=" included, even when it is asked first, and it throws too, because it enumerates the same iterator.

GetDataProvider looks up a provider that is not one of the known names in the type catalog. An exception there leaves dpSource null and returns false, and the reason is lost. I add the exception to the result, so a job whose own provider throws in its constructor fails and carries that message. The asset-area rebuild in CompleteOrReCreateAnlagTables and the object read in GetAllValues need a look as well. The read probably keeps state from the failed attempt and does not read again once the data is complete. The rebuild probably loses the failure of the missing torderel.p_anl_MandantNeuIRW.

For the where clause, the meta-based branch that builds sbWhereSafe appends only kv.Value after GetCmpSql. With CompareType.BT that gives half of a between expression. I append "Value and Value2" for BT and leave every other operator alone. The alias work sits in DnstMetadataSelectField.Init, which should take the alias after the colon in "MdtId:Mandant". The decompression change also lives elsewhere. I suspect an output size bound derived from the packed length, but I need to check that in both the CC and the Rz programs before changing anything.

Edge cases: SaveOrdnungsbegriffeForSend still returns a result when the client has no MdtId or the collection is empty, so callers keep their contract. In DeltaAggregation, the exception reaches the caller on enumeration rather than at the call, so a lazy caller only sees it when it reads the sequence.

The tests should pin each of these down. Decompressing five bytes, a literal 'A' followed by a copy from distance 1, must give 131 'A's under both programs. "bt:20230101:20231231" must map to BT and " between ", and "lk" to " like ". A content list asked for first must show two lines, each with "|BL=". A package folder that has been replaced by a file must make both DeltaAuftraege() and GetForDeltaMappe() throw. A client whose cost-accounting folders are filled in only after a failed read must show object 380/7 on the next read. The missing procedures must make the send mark and the asset rebuild report errors. A provider that throws must fail the job with "provider not available" in its result.